Caught exceptions in the WindOINV3 code are logged under many inconsistent error categories (WNVForm, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, Fatal, APP and others). Every caught exception should be logged under one consistent category, so the error log can be filtered and read reliably.

In this dialog event handler, three catch blocks each log the exception's Message and StackTrace through ErrorLogHandler.Instance.AddErrorLog with ErrorType.WNVForm and a null second argument. Across the project, other generic catch-all blocks pick categories seemingly at random: ErrorType.Error, eError, ERROR, SYSTEM_ERROR, FATAL_ERROR, Fatal, APP, InternalError, ApplicationError. Some of these names are probably not even distinct, valid members. WNVForm describes the place where the error happened, not what kind of error it is. That is probably why the categories drifted.

Each of these blocks catches a plain Exception, so I'm tagging them all with ErrorType.Exception. I'm not trying to pick a finer category per site. The message text, the stack trace, the null argument and the overall flow stay the same. Only the type changes. I still need to confirm that ErrorType defines Exception, and check whether any log readers or filters key on the old names. A test should show that an exception thrown inside one of these handlers produces a log entry with ErrorType.Exception.